Going offline, or stopping a device scan, can misbehave when the connection settings changed while online, and under Mono it can crash the program. GoOffline removes the data handler only from whichever transport the current settings name, so a handler on another transport can be left attached. Stopping a scan aborts the scanner thread, which can end the process under Mono. Going offline and stopping a scan should work cleanly on both runtimes.

GoOffline decides which transport's DataReceived handler to detach from My.Settings.ConnectionMode and EthernetMode. Those settings can change after GoOnline, through Connection Settings or Connect via TCP, so the handler that was actually attached may not be the one removed. It would then stay on CFLinkSerial, CFLinkUDP or CFLinkTCP, and IncomingCFLinkData would probably keep firing or fire twice after reconnecting. I'll remove the handler from every transport first, guarding CFLinkSerial against Nothing since it may not exist. Removing a handler that isn't attached does nothing, so this is harmless. The close itself still follows the current settings, and the serial port still stays open. The IR data builder form's FormClosing needs the same handler cleanup.

The scan-stop method runs on the UI thread, where the scanner thread can be blocked in this very Invoke. On Mono, m_Scanner.Abort() at that point can take the whole process down. Checking for Mono.Runtime and skipping the abort there lets the scanner finish on its own once the Invoke returns. UDPComms uses the same pattern for its parse thread. A test should toggle online, then offline, then online after switching the transport, and check that data arrives once with no crash.